A BytesLoader cannot retry. The first load works, but after a failure, once cleanup has run, a retry through performFail calls Send on a client that no longer exists and crashes instead of fetching the bytes again. Retrying a failed download should behave like a fresh first attempt: same URL, same GET request, and success, error and progress reported to the loader exactly as before. This matters because transient network errors on mobile are common, and the retry path is meant to recover from them.

Right now the constructor builds the HaxeHttpClient once. It uses GET, no body, an empty header array and the loader's url, and it wires Success, Error and Progress to onLoaded, onError and onProgress. performLoad only calls Send on _loader. The existing comment says it plainly: cleanup clears the field, so the retry path through performFail reaches performLoad with _loader null, and the Send call fails. Nothing ever builds the client again.

I want performLoad to check whether _loader equals default(HaxeHttpClient). If it does, build a client with the same arguments as the constructor, using this.url, and attach the same three handlers before calling Send. That keeps the repair inside the one method every attempt goes through. The other option is to stop cleanup from clearing the field. I don't want that, because cleanup probably releases the client and its handlers on purpose, and a held client could still fire events from the old request. When the field is already set, as on the first load, the constructor's client is used unchanged, so that path behaves as it did. The constructor comment has to change too, since it describes the bug as current behaviour.

Things to keep in mind: the client arguments now sit in two places, so they can drift apart. Also, _progress is not reset by this code, and whether a retry should report 0 at the start still needs a look. A test should fail a load, let cleanup run, and retry. It should check that Send reaches a new client and that its success, error and progress events reach the loader.